The collapsible tree widget works, but its code is hard to follow because many locals and lambda parameters have cryptic names: `dept`, `sz2`, `hidden2`, `lclick`, `at`, `o`, `lc`, `h`, and `c`/`b` in the fold that hides children. Anyone trying to understand how a click toggles a row, or how the two mutually dependent signals feed each other, has to decode each name first. I want these renamed to say what they hold, so the widget can be read and maintained. Behaviour, signatures and output must stay exactly as they are.

The code has three parts. `render` lays out one row per key, 20 pixels high, indented by the key's depth. `toggle` turns a left click into adding a key to the hidden list or removing it. `create` wires a `visibleTree` signal that reads the `hidden` signal's previous value through `SignalModule.delay`, and a `hidden` signal that reads `visibleTree` and its own previous value. The logic is sound, and the surrounding comments already explain the tricky ordering. The identifiers are what get in the way.

In `render`, `dept` is the key's depth and `sz2` is the size handed to a row's drawing function, so I'll call them `depth` and `rowSize`. A local named `depth` doesn't clash with `TreeModule.depth`, because that call is always qualified. `hidden2` appears both as `toggle`'s last parameter and as the lambda parameter that receives the delayed hidden list. It is a list of keys whose children are collapsed, so `hiddenKeys` fits. `lclick` becomes `leftClick`. The bound tree `at` becomes `shownTree`, which matches the name `toggle` already uses for the same value. The mouse option `o` becomes `mouseState`, and the boolean `lc` becomes `clicked`, again matching `toggle`'s own parameter. In the fold inside `visibleTree`, the accumulator `c` is the tree with children stripped so far and `b` is the key being collapsed, so they become `shown` and `key`.

Another option is to rewrite the nested `Bind` chains more idiomatically or pull helpers out of them. I'm not doing that now. The comments about forcing `visibleTreeLazy` before `hidden` and about per-frame evaluation describe fragile ordering, and restructuring it would risk changing when signals are forced. A pure rename keeps every call, argument order and lazy boundary the same, so it can be reviewed just by checking that each name maps consistently.

The real risk in renaming lambda parameters in C# is a name clash. A lambda parameter cannot reuse the name of a local or parameter in an enclosing scope. `hiddenKeys` and `shownTree` each appear in several lambdas inside `create`, but those lambdas are siblings, not nested in one another, and `create` has no local with either name. `mouseState` differs from the `mouse` parameter, and `key` in the fold has nothing in scope to collide with. In `toggle`, the existing local `key` and the lambda parameter `y` are untouched. In the final returned signal, `h` is bound but never used. Renaming it to `hiddenKeys` keeps it unused. Binding it still forces `hiddenSignal` each frame, which the comment above it relies on, so the binding must stay.

Nothing outside this file should need to change. Only private locals, lambda parameters and a parameter of the private `toggle` are renamed, and `create`'s public signature is unchanged. I should still search the project for any reflection or named-argument use of `toggle`, although that seems unlikely.

Since behaviour must not change, a test should pin down what already works. Render a small tree and check that row offsets are depth times 20 across and line times 20 down. Click a row with children and check that its descendants disappear from the next frame's depth-first order. Click it again and check that they come back. Check that a frame without a click leaves the hidden list unchanged even when the mouse option is None. If those pass both before and after the rename, the refactor is confirmed to be behaviour-neutral.